The flood transect form crashes if a numeric box (station spacing, transect interval, maximum or minimum transect length, fixed depth) is left empty or holds text that is not a number. This happens both when the form validates its input and when it stores its settings. It also happens on the path where validation has already failed, which is meant to store the spacing anyway. Instead, a blank or unreadable entry should count as zero. Then the existing check can report a bad spacing to the user rather than the form throwing an exception.

Today every numeric text box on this form is read with Convert.ToDouble. That throws a FormatException on an empty string or non-numeric text. Three places are affected. The first is the branch where ValidateInput(false) returns false: it still writes txtStations into SpacingValue before returning. The second is the block that copies interval, max length, min length, spacing and fixed depth into the transect manager. The third is the validation routine itself, which converts txtStations before testing spacing <= 0.0. So a user who clears the spacing box never reaches the friendly message that selects ntpFlood. They get an exception in the very code meant to catch the problem.

I'll swap each of these conversions for AppHelpers.ParseDoubleOrZero. It needs to exist, shared, with that behaviour: return the parsed value, or 0 when the text does not parse. I prefer this to a try/catch around each statement or a local TryParse at every site. There are seven call sites in this form, and the same pattern probably recurs in other forms, so one helper keeps the fallback consistent. Zero is the right fallback here because the validation already treats spacing <= 0.0 as invalid and steers the user to the flood tab. An unreadable spacing then lands in that existing branch without new code. I still need to check how the helper handles number formatting, so that behaviour for valid input stays as Convert.ToDouble had it.

A side effect I accept: on the settings path, a blank interval, length or fixed depth is now stored as 0 rather than aborting. Edge cases to keep in mind are an empty string, whitespace only, and letters.

A test should pin down three things. With an empty or non-numeric txtStations and failing validation, the form stores SpacingValue as 0 without throwing. The validation routine on non-numeric spacing takes the spacing <= 0.0 branch and selects ntpFlood. Valid numeric entries in every box still reach the transect manager unchanged.